The paging test only exercises the first list on menus 2 and 3. Once paging hits the empty page, loading is not cleared: the busy flag stays set and the progress bar stays visible. The test should cover the other pivot lists and require that loading ends.

PagingAppendsEachPageAndStopsAtTheEmptyOne runs an open script and reads the rows of the named list from the final snapshot. It checks only that the rows number `total` and are all distinct. That holds even when a page handler takes the empty-page branch and returns after setting its isover flag without clearing isbusy or hiding the loading bar, which is what the page code does today. So the stuck spinner goes unnoticed, and so do the second and third pivot lists, which have their own busy flags and handlers.

I'll add cases that switch pivots before paging. Menu 2 gets "pivot 1" on dlistbox2 and "pivot 2" on dlistbox3, both expecting 25. Menu 3 gets "pivot 1" on dlistbox2, expecting 12. I'll also assert that the final snapshot does not contain ": busy", which is probably how the harness renders a busy indicator. Putting this in the existing theory rather than a separate test means every list, the search list included, is checked for rows and for the cleared busy state in one run. The page handlers need to reset their busy state on the empty page so the new assertion can pass.